The level scenes have no automated tests for anything beyond the end-of-level and menu flow. Moving platforms, turning mobs, parallax backgrounds, per-world music and the coin sound are untested. So are the interstitial shown on every third death or level end, the account ban when the coin total has been tampered with, and the analytics events for the shop, free coins, level start, death and completion. Any of these could silently break. I want play-through tests that drive real scenes and pin each of these behaviours, so regressions show up before release.

The existing play tests inherit from Play, drive the game through Do and Output with commands like "click", "load", "trigger", "hold", "run" and "release", and inspect scene objects through Obj. The last class covers level end and menus. Nothing yet checks what happens inside a level while time passes, or the side effects a level has on sound, ads, the save and analytics. I'm adding one more Play subclass, LevelWorldTests, next to the others. It needs no new harness, because every command it needs already exists.

For movement, I load Level1Grass, hold the pink right-side control for 198 frames and release. I then assert that Platform1's height changed, that Platform2 and Platform4 stay within bands around their paths (17.9–22.1 and 25.9–30.1), and that Platform3 has left x = 24. I also check that the Mob has flipped to a localScale.x of -1, and that Background1 moved left while the farther Background2 moved even further. I use ranges rather than exact positions so the test doesn't depend on the exact frame phase of an oscillating platform. The bands are also a little wider than the travel limits, which probably sit near 18–22 and 26–30.

For audio, loading Cave1Level and triggering Coin1 must log "[sound] audioCave" and "[sound] coinSound", and returning to StartScreen must log "[sound] audioMenu". For ads, two spike deaths, each followed by 100 frames, must not log an interstitial, and the goal that follows must log "[startapp] interstitial shown". That pins the every-third count across both deaths and level ends. For the coin check, I pick up one coin, bump GameInformation.coins directly, and finish. The test expects _accStatus to read "banned" and coinsLastLevel to still be 1. I won't go further into how that check decides.

The analytics test walks through the shop, the back button, the free-coins button, a level start, a spike death, a coin and the goal. It then asserts on the exact strings in GA.API.Design.Events. Those strings are the contract with the dashboard, so the test should compare them literally. Separately, a new leaderboard test class needs Play's temp folder, so that field becomes protected. The rest of Play is left as it is.